The base class for the dz_lljg_ckbgdba entity still types its factory, copy methods, original-entity snapshot, parent collection and column-change event sender as CheckableEntity12, not as the concrete dz_lljg_ckbgdba entity. Callers get a differently named type back from Createdz_lljg_ckbgdba, Copy, DeepCopy and GetOriginalEntity, and they cannot attach the entity to a TList of dz_lljg_ckbgdba. Every public member of this base class should use the table-named entity type, matching the related entity bases that get the same treatment. Callers then need no casts, and collections and events line up with the real entity.

Right now dz_lljg_ckbgdbaBase builds and returns CheckableEntity12 everywhere it needs a concrete instance. Createdz_lljg_ckbgdba constructs one and fills it through the public setters. Copy(IDictionary) creates a CheckableEntity12, checks the map and casts a found entry back to CheckableEntity12. The public Copy and DeepCopy return that type. GetOriginalEntity rebuilds one from _original. The static clone helpers cast their argument to CheckableEntity12. _parentCollection is a TList<CheckableEntity12>, and its setter uses an as cast to that type. OnColumnChanging and OnColumnChanged pass this as CheckableEntity12 as the sender.

The class's own names all follow the table name: the factory is Createdz_lljg_ckbgdba, the event args are dz_lljg_ckbgdbaEventArgs, and the local variable is newdz_lljg_ckbgdba. So the concrete entity that callers work with is probably dz_lljg_ckbgdba, and the CheckableEntity12 references are the odd ones out. The related bases are moving the same way: CheckItem becomes ts47_qyfqlsv_sb, CheckableEntity6 becomes TS12_QYZC_RZB, and CheckableEntity14 becomes dz_txxxsqb, along with their key types. I want this file consistent with them, so I replace every use of the type with dz_lljg_ckbgdba.

I could keep CheckableEntity12 and make it an alias, or put it in the hierarchy between the base and the concrete class. That would leave two names for one entity and would not match the neighbouring bases, which are swapping their types outright. The straight rename is the smaller and clearer move. Signatures and bodies stay as they are, so Copy still builds the copy before the lookup and discards it when the map already holds this entity. GetOriginalEntity still returns a copy when there is no accepted snapshot.

Casts are the edge cases. The _parentCollection setter still uses as. Any object that is not a TList<dz_lljg_ckbgdba>, including a list typed to the old name, is stored as null and never throws. The field remains NonSerialized, so a deserialized entity still has no parent collection. The clone helpers cast directly, so passing any non-null object that is not a dz_lljg_ckbgdba throws InvalidCastException, as it did for the old type. In the event raisers, this as dz_lljg_ckbgdba gives null when the runtime instance is some other subclass of the base. That risk existed with the old name too, and the rename only moves it to the right type. The existing-copies lookup casts back to dz_lljg_ckbgdba, so the copy stored for this entity in a shared map must be of that type.

The doc comments and inline comments still mention CheckableEntity12, including the note on the setter's as cast. They do not affect compilation, but they will read wrongly afterwards and are worth tidying. Outside this file, I still need to check several things. Does the concrete dz_lljg_ckbgdba class derive from this base and have a parameterless constructor? Do the key type and the IEntityId declaration for this base need the same change as in the other bases? Do any providers, collections or services call these members with a cast to, or a variable of, CheckableEntity12?

A test should pin down the following. Createdz_lljg_ckbgdba returns a dz_lljg_ckbgdba whose fields equal the arguments. Copy and DeepCopy return distinct dz_lljg_ckbgdba instances with equal values. Copying a graph through a shared map returns the same copy for a repeated entity. GetOriginalEntity returns the accepted values after an edit. Assigning a TList<dz_lljg_ckbgdba> to ParentCollection keeps it, while an unrelated object gives null. ColumnChanging and ColumnChanged handlers receive the entity itself as sender.